Two audio bugs need fixing. First, when the player crosses zones quickly, the background music can fall silent. If a second zone change arrives while a crossfade is still running, the source that was fading out gets a new track, but the old fade then stops it. Music should keep playing through any number of quick zone changes, and a track nearing its end should fade out and start again rather than cut off. Second, a one-shot sound played at a lowered pitch is cut short, because its holder object is removed after the clip's normal length, not the longer time it really plays.

The music setup crossfades between two sources, a and b. The test switches zones and then switches back within the fade window, and expects b to hold "menu-theme" and still be playing afterwards. Today the fade-out started on b probably runs to the end and stops b, even though b has meanwhile been given a new track to fade in. So any pending fade on a source has to be cancelled or overridden when that source is reused. An alternative would be to ignore zone changes during a fade, but that would leave the wrong zone's music playing. Letting the newest request win is the right behaviour.

The same fade handling covers the track's end. By jumping b's time to five seconds before the clip's length and advancing a little past that, I can check that the track hands over to a and a is playing "menu-theme". That pins down both the five-second lead and that the restart lands on the other source.

For one-shot sound events, the "AudioEvent (levelUp)" holder is currently removed after a time based on the clip's length alone. At the default pitch it is gone after 0.6 seconds. A pitch of 0.5 makes the clip play twice as long, so the lifetime must be the clip length divided by the pitch actually chosen from the event's RangedFloat. The test sets both ends of the range to 0.5 so the result is fixed. It checks that the sound is still playing after 0.6 seconds and that the holder is gone after another 0.6.